Status-screen handling checks and sets screen indexes with bare integers such as 100, 101, 1, 4 and 14, scattered across several files. This is hard to read and easy to get wrong. Each index should be referred to by a meaningful name so the intent is obvious.

In this screen class, the `else` branch reads `_session.StatusScreen` and compares `ScreenIndex` against 100 and 101. For 100, a four-parameter user prompt is shown once `Parameters.Length >= 4`. For 101, an options prompt is shown once there are at least three parameters. The same literals appear in the other screen code, and the session code uses 0, 1, 2, 3, 4 and 8 for its status changes. Nothing ties the comparison here to the call that raises the status, so the numbers only make sense to someone who already knows the mapping. I am replacing them with casts from the named `ScreenIndexes` members, `STATUS_USER_PROMPT` and `STATUS_USER_PROMPT_OPTIONS`.

I am keeping the int-typed `ScreenIndex` and only casting at comparison sites. Retyping the property would ripple through every `ChangeStatusScreen` and `ClearStatusScreen` caller. I still need to confirm that the enum values match the old literals exactly, because a mismatch would silently stop prompts from showing. A test should raise status 100 and 101 with enough parameters and check that the matching prompt path fires, and that it is skipped when too few parameters arrive.